The station login form's verification-code countdown timer is still called `timer1`, a generic designer default. When the code starts or stops it, or when someone reads the designer section, nothing says what the timer is for. The other login forms have the same vague name, and it makes this small but easily misread piece of logic harder to follow. The field should get a name that says it drives the resend countdown after a code is sent. The countdown should behave exactly as it does now: same interval, same captions, same re-enable point.

In the station login form, the private `System.Windows.Forms.Timer` field `timer1` runs the "send verification code" countdown. After a code goes out, the button on `txtVerificationCode` is disabled, `count` is reset to 0, the caption becomes "验证码(" plus the remaining seconds, and `timer1.Start()` is called. The designer sets the interval to 1000 and wires Tick to `timer1_Tick`. The tick handler updates the caption. When `count == time` it calls `timer1.Stop()`, re-enables the button and sets the caption to "重获验证码". The behaviour is fine. The only problem is that the field name says nothing about its role.

I'm renaming the field to `sendCodeTimer` everywhere this class uses it: the field declaration, the construction in `InitializeComponent`, the designer comment, the Interval and Tick wiring, and the Start and Stop calls. Because the field is private, those should be the only references. I'm deliberately leaving the handler name `timer1_Tick` as it is. Renaming it would also mean touching the method itself and every subscription line. That is a separate change and doesn't make the field any clearer. I'm also not changing how the timer is constructed here (it takes no `components` argument, unlike the other login form). This change is a rename and nothing else.

For consistency, the same rename goes into the other login form, `FrmLoginBase`, in both its designer code and the code whose caption reads "发送验证码". Alongside it, `FrmShowError`'s `textBox1` becomes `txtError`. Before finishing, I should search the project for any leftover `timer1` references in these classes, and check that no subclass or external code reaches the field by name. It is private, so probably none do. There is no new logic to test. The check is that the project builds, and that sending a code still disables the button, counts down once a second and re-enables it with the resend caption.